The player info dialog opened as "player_info" shows wrong or empty values. It should display the player's current level, the experience still needed, and the HP and attack bonuses the level gives. The screen must match the player's real progression.

Today the "player_info" pair gets a UI_PlayerInfoDialog script, and that script is probably also queued in s_ToFill as the generic fillable. UI_PlayerInfoDialog writes its texts when it is enabled. So the component has to sit inside the canvas that the pair actually shows. Otherwise OnEnable probably runs at the wrong time, or against the wrong object, and the texts are never set. Moving only a few references would leave the script on the wrong object, so I will rebuild it in the right place. I remove any UI_PlayerInfoDialog entries from s_ToFill and destroy the existing component with DestroyImmediate. Then I call Fillable<UI_PlayerInfoDialog>("PlayerInfo", Window("player_info")), which puts it under the window in that canvas.

I use DestroyImmediate rather than Destroy because a deferred destroy would leave the old component around during this same setup pass. That stale copy could be found by lookups such as FindObjectOfType. A test should set the player level to 2, add "player_info" and wait. It should then check that the level, required experience, HP and attack texts read "2", "5", "20" and "4".